Signing in to a repository in the login form only initializes the repository's commands. The connection details and the unit of work that the start form created before sign-in keep pointing elsewhere. As a result, the program can read from a different repository than the one the user signed in to. Signing in should point all of these at the chosen repository, the same way a commands file's run does.

Today the OK handler of the login form sets the wait cursor, calls StaticData.Initialize with DatabaseType.SqlServer, the built connection string and a GeneralMessageBoxProvider, then closes with DialogResult.OK. It never touches StaticData.BrivitroConnectionDetails. It also never touches the connection of StaticData.UnitOfWork, which the start form made before sign-in. Services built afterwards can therefore see stale connection details or a unit of work bound to the wrong database.

I'll move the sign-in's work on the repository into its own public method, OpenRepository, and have the handler call it. The method sets the connection details from the connection string, then changes the unit of work's connection, then calls Initialize. Initialize comes last because it is the step that asks the server, and an unreachable server should not stop the first two steps from taking effect. Exceptions still reach the handler's existing catch. Making the method public lets tests run the real sign-in step instead of each copying the Initialize, ConnectionDetails and unit-of-work setup. Those tests can then share a helper that expects the throw from an unreachable server. A test should sign in to a second repository name and check that both the connection details and the start form's unit of work now carry that repository's connection.